The Currency Calculator can fail if the user clicks a button before the master currency list finishes loading. The validation popup isn't ready until then, so an early click hits a null reference. The calculator's buttons should work safely from the moment the control appears.

Right now `winValidation` is created inside `_currencyCalc_GetMasterCurrencyListCompleted`, the async callback that sets `LayoutRoot.DataContext`. An existing comment already admits the problem: a button click before the list arrives finds a null `winValidation`. The control is probably visible and clickable well before the service returns. Click handlers like `btnClear_Click` likely use the window, so they would throw. The window only takes `LayoutRoot` and fixed sizing and title values, and none of these depend on the loaded data. So I'll move its construction into the constructor, right after `InitializeComponent()`, when `LayoutRoot` already exists.

I could add null checks in every handler, but that spreads guards around and still leaves no validation feedback during the early window. Building it once up front also avoids making a new window if the completion callback ever fires again. Handlers may still see a null `DataContext` before loading, and I should check that separately. A test should click a button before the list completes and expect no exception.